Two helpers in this class read an attached file's bytes from the ST_INCFILE table and write them to disk. One writes to a temporary path and returns that path. The other writes to a filename the caller gives. Both use placeholder local names like obj1 and stream1, which say nothing about what the values hold, so the code is harder to read and review than it needs to be. The locals should get descriptive names, and nothing else should change: the query, the null and DBNull checks, the file writes and the return values all stay as they are.

Both methods follow the same pattern. They build a parameterised select on pr_key and call ExecuteScalar. If the result is neither null nor DBNull.Value, they cast it to byte[] and write it through a FileStream opened with FileMode.OpenOrCreate and FileAccess.Write. The first writes to a path from Functions.GetTempFilePathWithExtension("prn") and returns that string. The second writes to the filename it is passed and returns nothing. The scalar is called obj1 and the stream is called stream1. Those names hide the fact that the scalar is the stored file content and the stream is the output file, and that is the whole problem I am fixing.

I am renaming obj1 to fileContent and stream1 to fileStream in both methods, and using the same names in each so the two copies read alike. I am not touching the FileStream handling, even though a using block or File.WriteAllBytes would be tidier. The existing comment notes that OpenOrCreate does not truncate an existing longer file. Changing the mode or the disposal pattern would change behaviour, which is out of scope for a naming cleanup. I am also not merging the two methods into a shared helper, for the same reason.

These are only local renames, so no other code needs to change. Nothing outside these methods can refer to the locals. A test, if one exists or gets added, should confirm the behaviour is unchanged. A row with bytes should produce a file with exactly those bytes, and the first method should return a path ending in the "prn" extension. A null or DBNull result should write no file. Each method should otherwise fall through to whatever it already does after the checks.